The hotfix updater window leaks resources and can leave things half-finished. Web service clients used to fetch hotfix descriptions, the download-failed dialog, and the external processes started to apply hotfixes are created and never released. When the user stops an apply run, the loop exits but the running process keeps going in the background. After extracting a package, the window's controls stay disabled even though the work is done. I want every one of these objects cleaned up when it is no longer needed. A stopped apply should really stop the child process, and the UI should be usable again after extraction.

Right now several disposable objects are created and left for the garbage collector. When additional hotfix info is loaded, a new CMSUpgradeServiceSoapClient is constructed, GeHotfixAdditionalInfo is called, and the client is simply dropped. When ThreadDownload.ErrorOccurred is set, a frmDownloadFailed form is shown modally and never disposed. A modal form is not disposed automatically when it closes. In the apply path, a Process is created, passed to RunProcess, waited on with WaitForProcess, and then abandoned.

The cleanest fix is to put each of these in a using block, so disposal happens on every exit path. That includes the early return after HFTree.RefreshSelectedNode(false) in the download-failed branch. It also covers exceptions that land in the surrounding catch blocks. I prefer this to explicit Dispose calls because the dialog branch returns from inside the block, and the process code sits in a try. Hand-written cleanup would have to repeat itself or need a finally.

For the process, disposing alone is not enough. In WaitForProcess, when ApplyProcessStopped becomes true, the loop just breaks and leaves the child running. If that process is disposed afterward, the handle is released but the work carries on. I plan to call proc.Kill() and then proc.WaitForExit() before breaking, so the child is actually gone when control returns. One edge case needs a look: if the process has already exited, Kill can throw. In the apply path that would be caught by the surrounding catch, but the extraction path that calls WaitForProcess should be checked for how it handles that.

The extraction routine runs RunProcess with the /verysilent and /DIR arguments, waits, and sets DialogResult to OK, but never re-enables the controls. The apply path already calls EnableAllControls(false) after waiting, so I will add the same call after extraction. I still need to check what the false argument means there. Tests should cover three things: stopping an apply terminates the child process, the download-failed dialog is disposed on both the continue and the cancel branch, and controls are enabled again after extraction finishes.